The shared helpers in Module1 have meaningless short names such as gec, ger, dyu, fdu, ewz, gfl, ejp, dre and egj, and the global server pointer is called azq. Anyone reading the Release*, Create* and Set* wrappers has to jump to each helper to learn what it does. The sample program and the unit tests call two of these helpers directly, the text copy and the map entry lookup, so the bad names spread into them too. Every helper and the server global should have a name that says what it does. Behaviour must not change.

The wrappers in this part of Module1 are thin. They cast their argument to a base type and hand it to a helper. ReleaseText, ReleaseQueuedRequest and ReleaseStringAttribute call ger, which frees the character buffer and sets p to null. Several request releases call fdu, which is empty. The commit-style requests call ewz, which just forwards to fdu. SetProperty and SetResponseText go through gec, which copies a string into a newly allocated buffer. MapPropertyFromNode goes through dre, which copies the node value into the mapping name and reports whether that name is non-empty. GetServer returns the global azq. None of these names gives the reader any hint of what happens.

The fix is a rename and nothing more. I give each helper a name that describes its role. gec becomes AssignText, ger becomes DestroyText, dyu becomes ConstructResponse, fdu becomes DestroyRequest and ewz becomes DestroyCommitRequest. gfl becomes DestroyCallbackBase, ejp becomes DestroySizedRecord40 and dre becomes MapBaseFromNode. egj, the map lookup used by SetProperty, becomes MapEntry, and azq becomes server. I considered inlining the trivial helpers, such as the empty destroy functions, into their wrappers instead. I am keeping them as separate functions. The wrappers share them, and merging them would change structure in a change meant only to make the code readable.

The helper bodies stay as they are. DestroyCommitRequest still forwards to DestroyRequest, and MapBaseFromNode still uses AssignText and still tests the first character of the name. Every call site has to follow the new names. That covers the wrappers here, the helper file where the definitions live, the sample Program, which calls the copy and lookup helpers through its T() builder and in its console output, and the tests, which use them the same way. egj is defined somewhere else in the partial class. Its definition needs a look and has to be renamed there too, otherwise MapEntry will not resolve. Other files in the project may still use the old names, so I will search the whole solution for each one.

Collisions are the main risk. Module1 is a partial class, so a new name such as server, AssignText or DestroyText could clash with a member already declared in another part. server is also a plausible name for a local variable or a parameter, and a local with that name would quietly shadow the global inside some method. I need to check that no method body in Module1 has a local or parameter called server that would then hide the field. DestroyCallbackBase and DestroySizedRecord40 are both empty, and their names and parameter types differ, so they stay separate and unambiguous.

Some of the wrappers look odd. SetResponseText copies blank into str and never touches the response, and ReleaseQueuedRequest treats its argument as Text. I am leaving those semantics alone, because this work is strictly a rename. Any behaviour question belongs in a separate change.

For tests, the existing property-set test already covers the important path. SetProperty on a repeated key overwrites the earlier value, so name ends up as "rail", while width keeps "4". Both values are read back through the lookup helper. It only has to compile and pass under the new names to show the behaviour is unchanged. A small extra check would help. GetServer should return the same pointer as the renamed global. MapPropertyFromNode should return false for a node with an empty value and true for a non-empty one. Those two checks pin the wrappers whose helpers were renamed but are not yet exercised.